The number format dialog code refers to EFormatTypes.Accounting and EFormatTypes.Currency, but the enum now uses prefixed member names. The dialog no longer compiles against it. It should build again and still recognise accounting and currency formats exactly as before.

Right now AccountingFor returns the current format unchanged when it is already Accounting. When it is Currency it converts it, starting from its decimal places with a default of 2. The dialog's result handling also checks whether the chosen format is Accounting or Currency, and only then reads the locale to remember it as the last used one. All three checks use the short enum member names. The interop enums seem to have moved to prefixed names, and a related dialog likewise switches to EPatternType.xlPatternSolid. So the fix is to reference EFormatTypes.eFormatAccounting and EFormatTypes.eFormatCurrency. The branching logic stays the same.

I could add aliases in the enum to keep the old names working. That would leave two spellings of the same value, so I prefer updating the callers. I still need to search the whole project for any other use of the old EFormatTypes names. A test should confirm two things: AccountingFor returns an accounting format unchanged and converts a currency format, and the last used locale is stored only for accounting or currency formats.